AnimatePosition and AnimateScale are copies of the same code: the same mode/start/value/end fields, the same two Do overloads, and the same Begin and Apply logic. They differ only in whether they touch localPosition or localScale. Any fix to the To/By/FromTo behaviour has to be made twice, and adding another Vector3 animation means copying it again. The duplication should go, while callers keep their existing Do calls and behaviour.

Today each class stores _mode, _start, _value and _end. Begin reads the current transform value unless the mode is FromTo, then sets _end to _start + _value for By and to _value otherwise. Apply writes _start + (_end - _start) * eased back to the transform. The short Do overload passes the transform's current value as the start. The only thing that varies is which transform property is read and written. So I'll move all of this into an abstract generic base, EZVector3Animation<T>, next to EZAnimation. It leaves two abstract hooks, Get and Set on a Transform, and each concrete class shrinks to those two one-line overrides.

The static Do methods must still return the concrete type, so AnimatePosition.Do keeps returning AnimatePosition. That is why I'm using a self-referencing constraint, T : EZVector3Animation<T>, new(). The base can then construct T and return it. Get is an instance method, so the short overload has to make a throwaway new T() just to read the start value. That costs an extra allocation, but the logic stays in one place.

The behaviour should be identical. A test should check To, By and FromTo for both classes. It should also confirm that the start value for To and By is taken when Begin runs, not when Do is called.